The level-failed screen has no way to share. When a player dies, they should be able to tap a Share button there that hands off a brag message together with a screenshot of the level. The scene also builds its boss setup in the wrong place, and that should be tidied so the bosses hook into the failed screen.

Right now the scene builder gives the failed screen only Retry and Home buttons, plus the too-hard popup, so there is nothing to share from it. I'll add a "Share" button under the failed screen's transform that targets the `game` object's "Share" method, not the failed screen's own handlers. That works because `game` is already built earlier in the same method. The Game-side Share method probably still needs checking or writing so that it writes the text and a PNG screenshot.

The lone boss activator box, built next to the kill-streak setup, gets dropped. In its place I'll call `Bosses(world, failed)` just before `Build.Fill(failed)`, so the boss wiring can reference the failed screen. I still need to confirm that `Bosses` builds the activator itself. A test should play Town, die from a cockroach collision, click Share, and then check for one text file containing "Just shot some enemies" and a real PNG (magic bytes) in the share folder. The PNG's path should also appear in the log.